A newer server may send a login reply that carries a field the client does not know yet, or a known field under a different wire type. The client should skip both and still read the rest of the reply. A reply that arrives cut short should be refused, so that the login handler (OnLoginRsp) drops it and does not act on half-read data. Nothing pins this behaviour down today. I want it covered at the level of a whole packet so that a change in the reader cannot quietly break login against a newer server.

MsgHeader.GetMsg reads an opcode and then the message body through the Thrift binary protocol. For MsgLoginRespone the body is a LoginResponeGC with result_ and account_info_. The generated reader probably switches on field id and type and skips whatever it does not recognise, but I still need to check that. OnLoginRsp relies on GetMsg's boolean result to drop bad packets. So the test should go through GetMsg on a full packet, opcode included, rather than calling the struct's Read directly.

I build the packet by hand. It starts with an unknown field id 99 holding a list of strings. I put it first so that skipping it must consume a nested container before the known fields are reached. Then comes result_ at id 1 written as I32 with the value 206. The reader apparently expects a different wire type for result_, so it should skip this field and leave the default, and the test asserts result_ is 0. After that comes a real AccountInfo with account_id_ 77 under id 2, and the test checks that 77 comes through. So the skips must not throw off anything that follows. Last, I drop the final three bytes of the same packet. The reader then runs off the end inside the trailing part of the struct, and GetMsg must return false rather than throw or report success.

I reuse TMemoryBufferEx and slice its buffer by ReadPos and Size, as the earlier round-trip test in this file does, so both tests read their bytes the same way. No production code needs to change unless this test turns up a gap.